When there is no GDI device context to read, as on Mono, MarginInfo falls back to the printable height of a fresh default PageSettings. Mono reports that printable area as 0, so the page height comes out as zero and reports laid out against it are drawn wrong. The fallback should give the paper height of the page actually being printed, taking landscape orientation into account.

Today MarginInfo first tries to read hard margins and page height from the hdc lent by the print page event. On Mono that call fails with DllNotFoundException or EntryPointNotFoundException, or the hdc, cut to an Integer, cannot be read back. The fallback then sets Left and Top to 0 and PageH to New Printing.PageSettings().PrintableArea.Height. On Mono that height is 0. It also describes the default printer, not the document being drawn, so a report with its own page settings or a landscape page gets the wrong height.

My fix is to take the page from the report that is drawing. PrintForm is the only form that reads MarginInfo, so I look through Application.OpenForms for a PrintForm whose PrintPreviewControl1.Document is set, and use that document's DefaultPageSettings. I can't pass the page in, because the constructor has no such argument. If no such form is open, I fall back to New PrinterSettings().DefaultPageSettings. PageH is the PaperSize width when the page is landscape and the height otherwise. PaperSize is used rather than PrintableArea, because the margins are 0 here. A test should print a PrintForm preview without GDI and check that PageH is nonzero and follows the orientation. The summary comment also has to be updated to describe the new fallback.